The xUnit test method names in the menu tests start with short codes such as M1_, M4_ and M5_M7_. The same holds across the test suite: A1_ in the ads tests, C1_ to C8_ in the challenge tests, R1_ to R12_ in the race tests. These codes mean nothing to someone reading a test runner's output. They repeat where one test covers two areas and have to be renumbered by hand whenever tests are added or reordered. The names should describe behaviour only, so that a failing test explains itself and adding a test never forces other tests to be renamed.

Every test method in MenuTests starts with an identifier like M1_, M2_ and so on up to M9_. Some methods reuse a code: two are named M4_, and one is M5_M7_ because it checks the coin shortfall for both buying dogs and buying goggles or a muzzle. The other test classes follow the same pattern with A, C and R codes. Some codes repeat there as well, such as the two R6_ methods. After each prefix comes a readable sentence like sound_button_flips_saves_and_pauses, and that sentence already says what the test checks.

The prefixes look like references to a numbered list of behaviours that grouped the tests once. As names they cause trouble. They do not keep a stable order in the runner, they clash when two tests cover the same item, and a test covering two items gets an awkward combined code like M5_M7_. Each new test also forces a choice between reusing a number and renumbering the rest. The descriptive part of the name is already enough to identify the test.

I will remove the letter-and-number prefix from every method name and keep the descriptive part exactly as it is. I considered renumbering the codes so they are unique, or moving the grouping into a [Trait] attribute. Unique numbers keep the maintenance burden. A trait adds metadata that nothing here reads, and the class names MenuTests, AdsTests, ChallengeTests and RaceTests already provide the grouping. Plain names are the smallest change that fixes the problem.

Edge cases. After stripping, the two former M4_ tests become browsing_shows_the_dog_its_lock_and_buy and browsing_wraps_both_ways_with_each_lock, so they stay distinct. The two R6_ tests in RaceTests also stay distinct. The combined M5_M7_ test becomes too_few_coins_buy_nothing. Every name in a class must still be unique after stripping, and I need to confirm that for each class I touch. Nothing calls these methods directly, since xUnit finds them through [Fact]. Any CI filter, script or documentation that names a test by its old prefixed name would need updating, so I should search for the old names before finishing.

The method bodies do not change, so the tests should pin down the same behaviour they do now. The check that matters is that the test run discovers the same number of facts as before and all of them pass. A drop in the count would mean two renamed methods collided or a rename broke discovery. Because the same convention runs through AdsTests, ChallengeTests and RaceTests, I will apply the identical rename there too. That keeps the suite consistent instead of leaving one class with the old style.